In the level-select menu, the value loaded from PlayerPrefs under "level_score_"+i is held in a local called `_time`, even though it is a score that picks how many stars glow. The name misleads readers. Rename it to match what it holds, with no change to behaviour.

Right now the menu reads PlayerPrefs.GetFloat("level_score_"+i) into a local named `_time`. It then uses that value to enable star_glow_1 for values in (0, 0.5), star_glow_1 and star_glow_2 for [0.5, 1), and more glows when the value is exactly 1. The comment above it already calls these bands. The name `_time` suggests elapsed time, and someone could take it to mean "lower is better" or try to feed seconds into it. I'm renaming the local to `score` and nothing else.

The comparisons stay exactly as they are. That includes the boundaries and the fact that values above 1, or a missing key read as 0, light no stars. The variable is local to this block, so no other code should need touching, though I still want to search for any other `_time` uses in the loop. No new test is needed. Existing behaviour for 0, 0.25, 0.5, 0.99, 1 and 1.5 should stay the same.